A till running as a second till against another till's database still starts its own Stratus pull and QR-order polling, so it does work the master already does and may take the same guest orders twice. On the till that owns the database, the outbox goes up from two separate background loops. In training the separate upload loop still runs, so practice bills can reach the back office. Only the till that owns the database should pull from Stratus and take QR orders. The outbox should go up from one place only, and never from a training copy.

Today this registration code starts a "Stratus sync" loop every minute on every till. That loop calls SyncStratusAsync, which loads the Stratus options, updates StratusStatus, runs the OutboxUploader unless in training, and then pulls the parts a save asked for, or everything once the sync interval has passed. A separate "QR orders" loop runs QrOrderSync when Stratus is configured, the backend is not ERP and the till is not in training. Neither loop checks options.Client, so a second till that only talks to the master's database does both jobs as well.

The upload is also done twice. This file registers an OutboxUploader singleton and runs it inside the sync round. The backup-and-licence registration registers its own OutboxUploader and a "Stratus upload" loop guarded only by options.Client being null. The owner till therefore uploads from two loops, and in training the second loop uploads anyway, despite the "training bills are practice" rule that the sync round enforces.

I'll give the upload to the backup-and-licence side alone. It already has the dedicated loop and the ownership guard, so the sensible move is to drop the upload from SyncStratusAsync and add the training check to that loop's condition. Keeping the upload in the sync round and deleting the other loop is the alternative, but then the upload would share the sync loop's wait, which is driven by SyncSignals or the ERP delay. The ERP path in the other registration also relies on a loop named as the upload. I'll also remove the duplicate OutboxUploader registration here. With two AddSingleton calls for one type, resolution takes the last one, which makes it easy to wire the wrong instance. With the upload gone, SyncStratusAsync no longer needs its training parameter. The sync round becomes a pull only, and pulling master data into a training copy is harmless.

Next, I'll wrap the sync and QR loops in a check that options.Client is null. The ERP registration gets the same treatment: after ErpDoorbell is registered, it returns early when the till is a client, so a second ERP till starts no pull, upload or doorbell loop. The licence and plan check, telemetry and the update question stay on every till, as they are per machine.

There is one edge case. The sync loop is also where StratusOptions.LoadAsync runs and where StratusStatus.IsConfigured gets set. On a second till nothing now does that from here. The licence loop reads StratusOptions.IsConfigured before deciding to run StratusPlanCheck, and anything on screen that reads StratusStatus may show the defaults. That needs a look, and perhaps a load elsewhere for client tills. The QR loop's training check stays inside the loop, so an owner till in training still registers the loop but skips the work.

Tests should build the service collection for three setups and inspect the registered hosted services by name. For an owner till not in training, I expect exactly one "Stratus upload" loop plus "Stratus sync" and "QR orders". For an owner till in training, I expect no upload loop and no OutboxUploader call during a sync round. For a client till, I expect none of sync, QR, upload or the ERP loops, while licence and telemetry are still present. A sync round test should confirm that the pull still honours SyncSignals and the sync interval without touching the outbox.